When the signal calculator asks for an amplitude outside the allowed minimum or maximum, the amplitude is clamped to the limit. The calculator output it writes back is still computed from the amplitude control's old value, so output and amplitude disagree. For example, a PR6423 sensor at 2000 μm asks for more than the limit allows. The amplitude should be held at the limit, and the output should show the value that this limited amplitude actually produces.

In the handler, when sngSignalAmplitude is below cnstSignalAmplitude_Min or above cnstSignalAmplitude_Max, genSignalAmplitude is set to that limit. The code then recomputes genCalculatorOutput through calculateValueOutput and writes it, rounded to cnstCalculatorOutput_DecimalPlaces, into numCalculatorOutput. The amplitude argument it passes is numModeSignal_Amplitude.Value. That control is written only after both branches, as the existing comment says, so at this point it still holds whatever it showed before. The back-calculated output therefore reflects a stale amplitude rather than the clamped one.

The smallest correct fix is to pass genSignalAmplitude into calculateValueOutput in both the minimum and maximum branches. I could instead write numModeSignal_Amplitude first and keep reading from the control. That would change when the control updates, and it would probably fire its own change handling in the middle of this calculation. Using the local value leaves the write order alone. I also reword the comment so it says the output comes from the limited amplitude. If the recomputed output falls outside numCalculatorOutput's Minimum or Maximum, the assignment still raises ArgumentOutOfRangeException into the existing Catch; that behaviour stays as it is.

A test should pin the maximum case with a concrete sensor. With PR6423 (8 mV/μm, P-P) and an output of 2000, the requested 8000 mV is above the 4000 mV limit. The amplitude should then read 4000 and the output 1000. Setting the output back to 100 should give an amplitude of 400 again. The minimum branch deserves a similar check if a sensor and value can reach it easily.